Reusing the same TXT record dictionary for more than one announcement fails today. The announcer writes the "url" entry into the caller's dictionary with an add that throws when the key already exists. A second BeginAnnounce with that dictionary therefore reports an error instead of announcing. Callers who build one record and announce several devices or instances with it should see each announcement succeed, with "url" pointing at the auto-configuration endpoint every time. A test should make sure this stays fixed.

When the REST service starts, the announcer adds "url" = "/Device/AutoConfig/DeviceConfiguration" to the txtRecord it was given by calling Add. That call throws if the key is already there. The caller owns the dictionary, so after the first announcement it still holds "url", and passing the same instance again fails. Through BeginAnnounce the exception probably ends up as the error in AnnouncementCompleted. The fix is to set the key through the indexer, so the value is inserted or overwritten, and the endpoint is always the one the announcer serves.

Other fixes come to mind. Copying the dictionary before changing it would leave the caller's record untouched. Skipping the write when the key exists would keep whatever value the caller put there. Plain assignment is the smallest change, and it keeps the current behaviour of filling in the caller's dictionary. Keeping the caller's own value would let the advertised URL drift away from what the REST service actually serves, and I don't want that. A null txtRecord is already passed in the existing tests, so some code path must handle it, though I still need to check where the dictionary gets created in that case.

For the test, I extend the Announce helper with an optional txtRecord parameter that defaults to null and pass it through to BeginAnnounce, so the other callers keep working as before. In the two-announcer test I create one Dictionary and hand it to both announcements. The test then checks that both return a null error, that the first is found with the expected url entry in its TxtRecord, and that the second gets port FromPort + 1. Before the fix the second Assert.Null would fail.